Result popups ignore their title. ShowResultPopup takes a title, but the dialog that appears shows only the message, so callers cannot label success or failure outcomes. The popup should display the given title above the message. Its other behaviour should stay as it is.

ShowResultPopup forwards to ShowGenericPhoneDialog. It passes okText, the message, onClosedCommand as the OK command, animate true and closeOnBackgroundClick false. In the title position it passes a literal null instead of its own title parameter, so the title every caller supplies is thrown away. The comment even says the popup shows "the message" only. The fix is to pass title straight through in that argument slot and update the comment to match. Image, cancel text, close button, cancel command and data stay null or false, so the popup keeps its one-button, animated, no-background-close behaviour.

Callers that pass an empty or null title will now get whatever ShowGenericPhoneDialog does with an empty title. That probably means the header area is hidden, but I should check. The isSucces argument is still unused here, and I am not changing that. A test should confirm that the dialog receives the title exactly as given, along with the message, the OK text and the OK command.